Event tests give every parameter of the same type an identical sample value, and the ref-parameter write-back value is identical too. If a multicaster or handler swaps two same-typed arguments, or writes a ref value to the wrong slot, the tests still pass. Values should differ by parameter position.

Today Samples.Value depends only on the type and the changed flag. So two int parameters both get 7, and their written-back values both get 8. In this file, the handler lambda assigns each by-ref parameter Samples.Value(p.Type, true), and Arguments builds the invocation arguments with Samples.Value(p.ParameterType). Neither call distinguishes positions, so an argument-order mistake is invisible. I'll add a position argument to Samples.Value and pass the parameter index through everywhere. Here that means Select((p, i) => …) in both Arguments and the by-ref assignments, keeping the IsByRef filter by mapping the other parameters to null and dropping them.

The index must be the parameter's real position, not its index among by-ref parameters only. AssertWrittenBack computes expected values by full parameter index, so both sides have to use the same numbering. The other callers also need updating: the Handle field write-back, the multicaster Arguments and AssertWrittenBack. Enum values wrap around modulo the count, so a one-member enum still repeats, and bool stays positional-blind. Tests should catch swapped same-typed arguments.